The LicenseStatus enum has a dozen alias names (Full, Valid, Active, Dependent, Evaluation, NotCovered and others) that share values with the real members. Code and comments mix them inconsistently. Each state should have exactly one name, used everywhere, so the status logic reads plainly.

In this activation code, a valid, non-expired, non-trial result is mapped to LicenseStatus.Full before the package is resolved. Full is only an alias of Activated, as are Valid, Active and Dependent, and the same status mapping is spelled with Full in one helper and Active in another. The duplicate names have misled comments: one claims a check excludes Dependent while accepting Full, although the two are the same value. Enum names that share a value probably also make ToString output unpredictable. I am deleting the aliases rather than marking them obsolete, so the compiler flags every remaining use. That includes the switch to Invalid for the missing-record fallback that used NotCovered.

Behaviour should not change, because each replacement has the same underlying value. Anything built on these names still needs a look, including serialized data, logs and other branches of code. Where a check listed two names with the same value, it collapses to a single comparison. Tests should confirm that a valid, non-trial, non-expired result produces Activated and that the ordering stays the same: Invalid first, then Expired, then Trial.